The search tree view resolves symbols and launches go-to-definition through different entry points from the rest of the tool. The parse controller, code map and smart-tag code now reach these operations through the engine's bindings and a descriptively named resolver. This view should use the same paths so navigation and signature resolution behave the same everywhere and the code stays readable.

When building a child list, SearchTreeViewBase asks the host for a MethodSignature through CreateSignature. When an entry is activated, it rebuilds a signature from the stored options, builds a GlobalSymbolSearch, and calls host.Package.Navigator.GoToDefinition. Elsewhere, definition navigation now goes through Bindings.GoToDefinition (Engine.Bindings in CppParseController, Backend.Bindings in CodeMapCommandProvider), and entity-to-signature resolution has a readable name, ResolveEntity, as in SmartTagImplementer. This view is out of step with that. I'll switch it to host.ResolveEntity and host.Engine.Bindings.GoToDefinition, passing the same FileManager, search and signature.

I am not adding an adapter on the Package navigator. That would leave two navigation routes that could drift apart. Instead I need to check that ResolveEntity on the host takes the same (symbol, info) arguments and returns a signature whose Name is still null when nothing resolves, because the fallback to base.CreateChildList depends on that. A test should confirm that activating a search-tree entry still opens the definition, and that an unresolved symbol or TreeBrowserLocalOnlyMode still falls back to the base child list.